The scene registry declares the Launcher, Loading, Application, Hub and Gameplay scenes. The Hub's spirit-bubble event system and decoration slot are not registered as roots. The quest conversation, draw-symbol minigame and age/gender survey scenes are not registered at all. Whatever consumes the registry therefore never learns about these scenes or their expected objects. Every scene the game ships should be described so it is set up correctly.

Right now each scene is declared through the fluent builder that starts at Scenes.Register. The Hub entry lists HubContextBootstrap, HubRoot and HubUIRoot as roots and nothing else. I'm extending that chain with SpiritBubblesEventSystem and DecorationSlot rather than registering "Hub" a second time. A duplicate registration might replace or clash with the first one, and I'd need to check the builder to know which. I'm also adding the three missing scenes with the builder methods their content needs. QuestConversation has a root built from a null first argument, QuestConversationRoot and UnityEngine.Canvas. My reading is that this means an unnamed object carrying those components, but I still need to confirm that Root accepts null there.

DrawSymbolMinigame needs four animation clips of 0.5f each and a painterPrefab built on TextureMaskPainting. AgeGenderSurvey needs two groups of three toggles, genderToggles and ageGapToggles. I have to check that Clips, Prefab and Items exist on the builder with these signatures. A test should register everything and check that each scene lists the expected roots, clip names and lengths, prefab components and item counts.